The examination document pack's internal moderation form code is hard to follow. Many variable names say nothing or mislead. A loop row is called `s`, and a second Sum action is `sum2`. An integer access level is called `sDefaultToCurrent`, and the relational surface name is held in `sRelationalFields`. Literal numbers stand in for the date types and the formula action type. Please make the code readable so that each name matches what it holds and each comparison says what it checks. Rendered values, visibility, tab selection and calculations must all stay the same.

The form code builds its surface actions by walking the action table with a loop variable called `s`. It sorts each row into `formula`, `lookup`, `sum`, `sum2`, `diff` and the count actions by action type and action text. `sum2` is the Sum action of the Calculation type, the one fields use to total other fields. Nothing in that name tells it apart from `sum`, the Aggregation Sum, so I will call it `fieldAggregateSum` and rename the row `actionRow`. The same names are being used in sibling files, so the concepts should stay aligned across the pack. Further down, a second `s` is the `oSurface` matched by name for a relational grid. It becomes `surfaceMatch`, so the two meanings of `s` stop colliding when I read the method.

Some names here actually mislead. In the field-group loop, `sDefaultToCurrent` is an int holding `accessLevel`, and it decides `divControl.Visible` against `currentUser.userType`. In the grid section, a bool with the same name really does hold `defaultToCurrent`. I will call the int `accessLevel`. In the grid section, `sRelationalFields` reads `relationalSurface` and `sIntegrationWorkspaceId` reads `relationalValues`. They become `sRelationalSurface` and `sRelationalValues`. `_itemId` is still parsed from the second one and the surface lookup still goes by name with the first. Other renames: `ffl` becomes `labelFields`, `ii` becomes `tabCount`, and the comments that mention `ii` are updated with it. The local `surfaceId` in both Aggregation Sum branches becomes `aggregationSurfaceId`. It is the parsed `actionValue` handed to `GetSurfaceAggregationSum`, not the current surface, and the old name invites confusion with `sourceField.surfaceId` nearby.

Two comparisons use bare literals. In one, `sSurfaceDateTypeId==2` and `==3` choose the "MMMM yyyy" and "yyyy" formats. The other is `sourceField.actionType==1`, tested in both the lookup branch and the formula branch of the calculated-field case. An existing comment even points out that the later loop uses `WizardActionType` for the same check. I will switch these to `pNums.SurfaceDateType.MonthYear`/`Year` and `(int)pNums.WizardActionType.Formula`. For the result to stay the same, `WizardActionType.Formula` must equal 1 and the date-type members must equal 2 and 3. I still need to confirm that in pNums. I also need to confirm how `sSurfaceDateTypeId` is declared so the comparison against `SurfaceDateType` compiles as written, or whether it needs a cast.

Both places that read a comparison field wrap the values in `Convert.ToInt32(cfld.surfaceFieldValueNum)` and `Convert.ToDecimal(cfld.surfaceFieldValueDecimal)`. If those properties on `oSurfaceFieldData` are already int and decimal, the calls do nothing and plain assignment is clearer. I need to check the declared types first. If `surfaceFieldValueNum` were a double, dropping the conversion would stop compiling or change rounding. If either were nullable, a null would behave differently than it does under `Convert`.

I am not changing any logic, even where it looks odd. One example: an action with no matching row keeps the default recId, and the comments already describe what that means for recId comparisons. That stays as it is and does not belong in a rename.

Testing should show that the rendered form is unchanged. A date field should still format as dd/MM/yyyy, "MMMM yyyy" or "yyyy" for the respective date types. The Formula Lookup and formula-without-lookup paths should still produce the same text. Aggregation Sum should still fill from a numeric `actionValue` and stay empty for a non-numeric one. Group visibility should still follow the access level. On the first load, the wizard should still set `hfTabIndex` to the zero-based index of the first accessible hidden-from-wizard tab, and clear it on postback.